The kitchen ticket (comanda) is built in two places: the kitchen reprint routine and the normal order-printing routine. Each has its own full copy of the same layout. The copies have already drifted apart. The normal print adds "*** CANCELADO ***" after cancelled items, and the reprint has no such marker. Any future change to the ticket's header, separators, complements, COM/SEM add-ons, notes or paper cut would have to be made twice. I want one shared ticket layout that both routines use. Each path's printed output must stay exactly as it is today.

Today the reprint loop groups items by ENDERECO and gets a printer from ObterPrinter. It then writes the whole ticket inline: the expanded, centred bold title "REIMPRESSAO COMANDA", a separator, the PEDIDO and MESA/SENHA line, the date from pedido.DT_CAD, and a second separator. Each item follows, with its quantity rounded to 3 places and padded to 6, its complements from TB_GOU_ITEMCOMPLEMENTO, its SEM/COM add-ons from TB_GOU_ITEMADICIONAL joined to TB_EST_GRUPOADICIONAIS, and its OBS. The ticket ends with a closing separator, Settings.Default.linhas blank lines and an optional PartialPaperCut. The other routine writes almost the same block. Its title depends on vReimpressao, its date is vAgora, and it adds the cancel marker when ST_ATIVO is "C". Nothing else differs, so this is plain duplication that has started to diverge.

I'll pull the layout into a static method in this class and make it internal so the other routine can call it. The parameters cover only the parts that really differ: title, order number, table, date, and the item sequence. I'm passing items as a tuple of CD_ITEMPEDIDO, QUANTIDADE, OBS, DS_PRODUTO and a Cancelado flag. The two callers pull items from their own queries, which probably have different element types, so a shared entity type won't fit both. The tuple keeps the helper independent of both of them, and each caller decides for itself what counts as cancelled. The reprint passes false, which keeps its current output without the marker. The other caller passes ST_ATIVO == "C".

I'm leaving a few things in the callers on purpose. Getting the printer stays there, because one caller uses ObterPrinter and the other builds a Bematech Printer directly. PrintDocument stays there too, since one caller prints QtdVias copies and the other prints 1. The other caller also goes on to call AtualizaSTimpresso for each item after printing. The helper only writes content and cuts, and it doesn't print, so that ordering is unchanged.

There are some details to check. The tuple conversion compiles only if the source types match exactly: int for CD_ITEMPEDIDO, decimal? for QUANTIDADE, strings for OBS and DS_PRODUTO. The rounding call on QUANTIDADE ?? 0 suggests decimal, but I still need to confirm it on both item types. The helper gets its context from ObjetoBanco.DataContext, where the bodies used to use each caller's own db. I need to check that this is the same context, or at least an equivalent one, in both callers. The other caller used to select the whole group entity for add-ons. The helper projects only ST_TIPO and DS_ADICIONAL, which prints the same text. The item sequence is a lazy Select over an in-memory group. It is enumerated once inside the helper, and then the other caller enumerates the group again for AtualizaSTimpresso, which is fine.

The date needs care. The reprint must keep passing DT_CAD, and the normal print must keep passing vAgora, so that neither ticket changes its timestamp. The title is handled the same way, since the other caller still picks between the two strings itself.

A test should capture the sequence of printer commands for a fixed order, taken from both call sites, and compare it with the previous output line for line. That covers title, separators, the quantity padding, complements with the "+" prefix, COM/SEM add-ons, OBS, blank lines, and the cut depending on cortaPapel. It should also check that the cancel suffix appears only when the flag is true, and that the reprint path never shows it.